The shared helper classes use inconsistent "Helpers"-style names, so the same utilities are spelled differently across the code, which makes them harder to find and read. They should be renamed to short, consistent names, with every call site updated and conversion output unchanged.

In this file the conversion prepends file-only usings to the input, between start and end marker lines built from `LineComments.SourceLineComment`. It does this only when `GetFileUsings` returns something. The comment above that block also names `LineComments.SourceLineComment`. The class is being renamed to `Comments`, and other helpers change with it: `LineTextHelpers` becomes `LineText`, `TextEditHelpers` becomes `TextEdit`, and `BracketHelpers` becomes `Brackets`. This file therefore has to point at `Comments.SourceLineComment` in both the code and the comment so that it still builds and the comment stays accurate.

It is a rename only. The marker strings "Dorbevo Process Only Start" and "Dorbevo Process Only End", the "\r\n" line breaks and the `fileOnlyUsings.Length > 0` guard all stay as they are. I need to search the whole project for the remaining old class names, including references in comments. A test should confirm that a file needing usings still gets exactly the same wrapped prefix, and that a file with no file-only usings is left untouched.